The stamp-seal editing form no longer builds. Its event handlers, spread across the form's partial class files (loading settings, saving them, mouse editing, opening and closing), all use a shared editing state: the working bitmaps, zoom and angle, ink, background and selection colours, the selection rectangle and the mode switches. None of that state is declared anywhere, and the undo code cannot reach the licence flag it depends on. I want the form to compile and run again, with its editing state kept in one place and a fixed limit on the width and height of images it accepts.

Right now the main part of Frm_StampSeal holds only a few statics: the private Authentication flag and the two image size limits, ImageOrgMaxArea and ImageEditMaxArea. The other partial files use many names that nothing declares. The Load handler fills ForeColor_R/G/B, BackColor_*, StmpColor_* and their HSV counterparts. The MouseDown handler reads SW_EditStap_Read, SW_FormControlKeyDown, SW_EditStap_WriteMode and ImageMultiply. FormClosing checks SW_EditStap_SavePossible. Everything logs through LogInstance. The doc comment on Authentication says Undo.SetUndoData reads the flag, but a private static cannot be read from another class, so the flag needs internal access.

I plan to declare all of this as private instance fields in the file that already holds the form's statics. I don't want to scatter them across the partials that use them. One block, commented like the existing code, is easier to audit than fields hidden next to whichever handler first touches them. The state belongs to one form instance, so it should not be static. I'll only raise Authentication from private to internal. Public would be wider than the undo code needs. LogInstance takes Log.Instance, and UndoObj gets its own Undo. The selection frame colour comes from StmpSealColor_R/G/B through a computed LineColor, so the frame always follows the stamp colour and there is no second colour to keep in step.

Default values matter here. The ints start at 0, so ImageMultiply is 0 at first, and ToImagePoint then divides or multiplies by 1, which is a safe starting scale. The bools start false, so the form begins with nothing read, nothing to save, and neither spin nor write mode on. FormClosing will not prompt until an edit sets SW_EditStap_SavePossible. StmpSealColor starts black, so the frame draws black until something sets that colour. I still need to check where it gets set. PointStart and PointEnd start at the origin.

I'm also adding MaxPixcel at 4000 as the width and height cap. The open code checks image size after decoding, and that check should use this constant. I'll confirm that it does. Tests should cover: the form builds and loads the colours from the settings file; an image over 4000 px on either side is rejected while one at exactly 4000 is accepted; and closing with unsaved edits prompts, while closing without them does not.